The dialer screen of a fire panel still speaks the old vocabulary of the API client: the poll types, fire item, object operations, values and websocket message types it uses have been renamed or realigned to match the backend protocol. The screen needs to use the current protocol terms so that it keeps building and behaves correctly. Requesting a refresh, switching alarm, fault and other calls on or off, and stopping all calls should each send the intended request. Live updates and poll results arriving over the websocket should refresh the dialer state again.

The dialer view model does four things against the API. `RequestPollCommand` asks for a zone poll and then a fire poll on `FireItem.DIALER_CTRL`. Three toggle commands call `FireSetObjectStatusAsync` on indices 0, 1 and 2 (alarm, fault and other calls) with `CHANGE_STATE_EXCLUDED` and an ON or OFF value. `StopAllCallsCommand` sends `CHANGE_STATE` with `STOP`. A websocket subscription on `MSG_WS_DIALER_RESPONSE` handles `DATAFEED` as a live update when not polling, and `POLLCOMPLETED` as the end of a poll. The shared enums now use the protocol's own terms, so this code refers to names that are no longer the right ones. The other panel view models (extinguishers, loops, timers, walktest) are moving to the same vocabulary, and this file has to follow.

For the poll I move to `PollType.STATUS_UPDATE` for the general refresh and `PollType.FIRE_OBJECT_UPDATE` on `FireItem.DIALER` for the dialer object. That matches how the loop and timer screens now request their objects. The object operations split into intent-specific ones. Exclusion uses `CALLS_EXCLUSION` with `EXCLUDE` or `INCLUDE`. Stopping uses `STOP_CALLS` with `CALL_ALL`, still on index 0. I keep the per-sector indices 0, 1 and 2 exactly as they are, because only the naming changes and the addressing does not.

The value mapping is the part I have to get right, not just rename. The old code sent ON to mean "set excluded" and OFF to mean "not excluded". When `s` is null (a plain toggle), it sent ON if calls were currently enabled and OFF otherwise. When `s` has a value, true sent OFF and false sent ON. So ON maps to `EXCLUDE` and OFF maps to `INCLUDE`. A null `s` with calls enabled excludes them, and an explicit true includes them. Reading ON as "calls on" would invert every switch, so I translate by what the value did, not by what it is called. The `SystemOpeNotEnabled` guard and the two error messages after each call stay as they are.

On the websocket side, the live-update branch becomes `WSResponseType.ALERT`, still gated by `!polling`. The poll-completion branch becomes `WSResponseType.EVENT`, still gated by `polling`. Keeping those gates matters. An alert that arrives mid-poll must not overwrite state before the poll result lands. A stray event outside a poll must not clear `polling` or reload `AlarmCalls` and the sibling flags from `DiallerCallDisabled`. The faulty-category follow-up poll after 2 seconds stays. I also drop the stray `async` in front of the `(Func<Task>)` cast in that `Task.Run`, since the inner lambda is already async and the outer keyword adds nothing.

One open question is whether `ALERT` and `EVENT` really carry the same `Payload.IsAlarmDialer` and `IsFaultyCategory` shape the handler reads. The other screens read `Payload` on alerts and `PanelUId`/`InnerData` on events, which suggests they do, but the dialer payload deserialization probably deserves a look. The timeout path from `App.WAITPOLLBEFORECANCEL` is unchanged, so a missing `EVENT` still releases `IsBusy`.

A test should pin down the toggle mapping for each of the three sectors. With `s` null and the flag true the request carries `EXCLUDE`, and with the flag false it carries `INCLUDE`. With `s` true it carries `INCLUDE`, and with `s` false it carries `EXCLUDE`, each with `CALLS_EXCLUSION` and the right index. It should also check that stop-all sends `STOP_CALLS`/`CALL_ALL` on index 0. Finally, feeding an `EVENT` while polling should clear `polling` and recompute the call flags, and an `ALERT` during polling should be ignored.